The audio manager tracks which clips are playing as main sounds and which as sub-layer sounds, but nothing uses that tracking. The main-sound set is also never cleared when a source finishes, so it keeps growing and keeps references to every clip ever played through Play or PlayOn. The sub-layer set drops a clip as soon as any one source playing it is released, even if another is still playing it. Please remove this stale per-clip tracking so playback stops building up dead state. Playback, pooling and mixer routing should behave exactly as they do now.

Right now Play chooses either mPlayingMainSounds or mPlayingSubLayerSounds based on aIsSubLayer and adds the clip after PlayInternal. PlayOn always adds to mPlayingMainSounds. The release path removes the clip from mPlayingSubLayerSounds only when the source is found in mSubLayerMixerGroups. Nothing ever removes from mPlayingMainSounds. The only reader of both sets is the private helper IsPlayingOnSubLayer, which answers "sub-layer and not also main". As I read the class, nothing calls that helper. So the sets cost memory, grow without bound on the main side, and feed nothing.

I could instead repair the sets, for example by removing from the main set on release, or by reference-counting clips so two sources sharing a clip don't clear each other. That only makes sense if something needs to ask whether a clip is playing on a sub-layer, and nothing does. Per-clip state is also the wrong grain here. The pool already works per source: mPlayingAudioSource, mPausedAudioSources and mSubLayerMixerGroups record what each source is doing. If that question comes back later, the answer should come from those. So I'll delete both HashSets, the helper, and the add and remove calls in Play, PlayOn and the release path.

Play no longer needs the local vPlayingSoundList. vAvailableAudioSource still picks the right queue. In the release branch, the mixer group is still restored and the source is still requeued to mAvailableSubLayerAudioSources. The vClip local there may still be used for other work, such as unregistering, so I need to check it before touching it. The helper is private, so no other file can depend on it, but I'll search the class once more before deleting it.

Tests should check behaviour, not the internals that are going away. A sub-layer play followed by release should return the source to the sub-layer queue with its original mixer group. A main play should return to the main queue. PlayOn should still set spatialBlend to 1 or 0 based on aIs3D. Playing the same clip on two sources and releasing one should leave the other untouched.